The construction mode that builds the gear as its own standalone body is named "Positiv". The name is half-German and easy to confuse with positive and negative geometry. The mode should be called NewPart everywhere so the options in ConstructionModeEnum read clearly for users and maintainers.

In the gear code, the build step checks ConstructionMode against ConstructionModeEnum.Positiv. If it matches, it calls CreateCylinderForPositiveGear. CreateMergeWithShaft sends every mode except NegativeBody through CreateNegativeGear, and its comment names Positiv and AppendOnShaft as those modes. The problem is only the label. "Positiv" says nothing about what the mode produces, which is a new part, and it sits awkwardly beside NegativeBody. So I am renaming the enum member to NewPart. I am not adding an alias or mapping, because that would leave two names for one behavior.

In this file I swap the comparison and update the comment. The branching stays the same: NewPart still leads to CreateCylinderForPositiveGear, and NegativeBody stays excluded in the merge step. I am keeping CreateCylinderForPositiveGear as it is, since renaming it is a separate cleanup. The enum definition and any other references, such as UI bindings, serialized project settings and tests, probably need the same rename. I still need to check whether enum values are saved by name, because saved projects that store "Positiv" would then need a migration. A test should confirm that NewPart still runs the positive-cylinder path and still goes through CreateNegativeGear when merging with the shaft.